Scanned pages end up in the wrong place. When a page comes in from the scanner, with either an automatic or a typed file name, it should be stored as a JPEG in the intended images folder, so the image list shows it and the user can find it. At the moment it can land beside that folder, under a name that still contains the path's backslashes. This happens on systems where a backslash is not a path separator.

Right now the scanner handler calls `_scanImg.Save` with a string path built by joining `destPath`, a backslash and the file name. That happens in both places: the `ImagesAutoFileName` case and the case where the user types a name through `messageForm`. `Image.Save(string)` hands the path to native code. On a system where a backslash is not a separator, and where only managed file calls are remapped, the backslashes stay in the file name. The page then lands next to the folder. The save also picks its format from the bitmap rather than writing JPEG, even though the names end in .jpg. My fix is to open the target file through managed `System.IO.File.Create` and save to that stream with `ImageFormat.Jpeg` explicitly. This gives correct path handling and real JPEG bytes. I'm not rewriting every path with `Path.Combine`, because that would leave the format issue in place.

The exam-scan code elsewhere has the same two saves and needs the same treatment. So does the logo load that uses `Image.FromFile`. A test should scan once with a typed name and once with an auto name. It should check that both files are inside the target folder, that one is named σάρωση.jpg, and that both start with the JPEG marker bytes.